The "restart the client on a given server-side player" step is only available inside one test class. Other test classes need the same restart: swap the player, trigger the error, click through and wait for the main menu. They should not have to copy those steps, so the behaviour stays consistent across tests.

One test class holds a private Restart(string player). It runs "server " plus the player name and then "server error 100 another login". It waits up to 3 seconds for WindowError(Clone)/BtnNext, clicks it, and asserts that MenuMain2(Clone)/BtnOptions appears within 20 seconds. It reaches the shared harness through _program.WaitFor. That harness class already exposes Run, WaitFor, State and Resource, and it owns Host.Program's lifetime through Dispose. The restart sequence uses only those harness operations, so it belongs there as a public method that any test class can call.

I'm moving it as-is: the same commands, the same timeouts and the same final assertion. That way existing tests behave the same. The old private method becomes a one-line forward to _program.Restart, which leaves its call sites alone. The harness version calls its own Run and WaitFor directly. Run there needs a look to confirm it matches what the test class's Run did. The existing tests that use Restart should keep passing.